Several names in the download manager code are cryptic or misleading. Examples are `dlocNode`, `totalSizeOfTorrentFile` for the plain media file sizes, `rootElement2`/`rootElement3`, `objBasicHttpBinding` for a service response, and the typo `DMStatusStripTaskLabe2`. These names make the code harder to read and maintain. They should be renamed so each one says what it holds, with no change in behaviour.

In the method that opens the product details file, the node found with `downloadLocationXPath` is stored in `dlocNode`. Its InnerText is joined with the details file name, and the result goes to `Process.Start` if the file exists. The abbreviation hides what the node is, and it sits right next to the clearly named `detailsFileNode`. I'll rename it to `downloadLocationNode` and update the null check and the `Path.Combine` call. Both the XPath and the fallback to `Constants.DETAILS_INFO_FILENAME` stay exactly as they are.

I'm doing this as part of a wider readability pass. Other files get the same treatment: the mistyped status label, the "torrent" size accumulator, the numbered XML root elements, the vague service response variable, and `xpath1`. In the same pass I drop assignments to null that come right before a reassignment, and I replace a manual Monitor.Enter/finally with `lock`. Fields and controls such as the status label must be renamed everywhere they are declared or referenced, which probably includes XAML, so that needs a look. No behaviour should change. The main check is that the build compiles and that opening the details file still works when the download location node exists and when it is missing.